The GDPR consent wizard view model no longer builds against the current shared code. It calls the GDPR store with an argument name the store does not accept, and it reads the signed-in user through a field that is not there. It should compile again and behave exactly as before.

In `OnCompletion` I save the user's answer locally with `gdprStore.SaveUserSetting(..., remote: false)`. When the setting is `Newsletter`, I mirror the same answer into `EmailOptIn`. Both writes use a named argument, so if the store's parameter is now called `sync`, the call fails to compile even though the meaning has not changed. I keep the value `false`, so answers are still stored only locally, and `StepCompleted` still decides when to sync with remote. The queue builder checks `cgk.User`. It is unclear what `cgk` is, but the other view models reach the user through an `AuthenticationContext` property, so I use that here too rather than adding a private field.

An edge case to keep: with no signed-in user, the method must still return the empty queue early. Other call sites get the same treatment, such as the `GDPRWizardViewModel` constructor call that no longer passes an extra screen argument. Tests should cover three things. A signed-out user gets an empty queue. A newsletter answer writes the same value to `EmailOptIn`. Neither write is sent to remote immediately.